In the cash promotion layout, the branch for link-type promotions stores the promotion's URL in a local named `text`. That name says nothing about what it holds. The local should be renamed so the link-routing logic reads clearly. Behaviour must not change. Nearby UI slot classes are getting the same cleanup of vague local names.

When `m_PromotionData.m_PurchaseType` is `eCashPromotionPurchaseType.LinkUrl`, the code copies `m_LinkUrl` into a local called `text`. If it starts with "http" (ordinal), the link goes to `RsPlatformMgr.Get.ShowWebPage`. Otherwise it goes to `RsDeepLinkUrl.MyHomeDeppLinkUrl`. The only problem is the name. Someone reading `text.StartsWith("http", …)` has to scroll back to learn it is a URL. I'll rename it to `linkUrl` to match the field it copies.

I could drop the local and use `m_PromotionData.m_LinkUrl` directly. But that makes the call sites longer, and a clearly named local is just as readable. `MyHomeDeppLinkUrl` looks misspelled, and I'll leave it alone because it is outside this method. The rename stays within this block, so nothing else in the file has to change. There is no logic change, so no new test is needed. At most, an existing check that "http…" links open a web page and other links go to the deep-link handler should still pass.